When a condition is saved with a state whose option value isn't its position in the dropdown (for example 29 for "at time low"), reopening it shows the wrong option or none. Every saved state should reappear selected in the condition editor, so users see exactly what they configured.

Right now SetValues loops over the 19 option slots in s_checked and marks a slot selected when its index i equals the posted state. The posted state is the option's value, not its position, and the two only agree for some entries. The existing comment already says slot 2 carries value 29. So a state like 29 never matches any slot under 19, and nothing is selected on the next ConditionHTML render. I want a lookup from position to value, indexed the same as s_checked, with position 0 unused. Each slot is then compared by its value. Using a parallel static array keeps the existing loop and rendering code as they are.

I should confirm that the value list matches the option values ConditionHTML emits, in the same order. A mismatch would silently select the wrong entry. A test should post states such as 29, 40, 13 and 14 and check that exactly the matching slot gets " selected=\"yes\"" and every other slot stays empty.